The perks registration screen takes its qualification answer through an interface, while the rest of the perks flow is moving to the concrete qualification response. The screen should accept the concrete response directly, so that navigation to it is typed consistently and keeps compiling once the interface is dropped.

Today PerkRegistrationViewModel derives from BaseViewModel with IPersonPerkQualificationResponse as its navigation parameter. It keeps that interface in a field, and Prepare reads it to set Status. Only three eligibility and reason pairs set Status. Any other pair leaves Status as it is. The interface probably adds nothing here, because the view model only ever receives the service's response. Keeping the abstraction also means every caller and the base navigation parameter have to agree on an interface type that is on its way out.

I am changing the generic argument, the backing field and the Prepare signature to PersonPerkQualificationResponse. Prepare's mapping logic stays as it is. I could keep the interface and only add the concrete type alongside it, but that leaves two parallel shapes to maintain. I still need to look for every navigation call into this view model and for any test that builds a fake implementing the interface, since those will need the concrete class. A test should check that Prepare, given a concrete response, sets Status correctly for each of the three known pairs and does not set it for any other pair.